When a history order has a non-zero 出库价格 but no 开盘价格 recorded, recalculating its 浮动差价 fails instead of producing a value. A missing opening price should count as zero, matching how missing 浮动差价 and 涨跌差价 are already handled, so the order still appears in the history list.

In the history-order loop, when `(decimal)hisModel.出库价格 != 0`, the code adds `开盘价格` to the existing `浮动差价` and subtracts `涨跌差价`, then adds `hisModel` to `lstHistoryOrder` and continues. Both `浮动差价` and `涨跌差价` already fall back to 0 through a null check. `开盘价格` is cast straight to decimal, though. Given those null checks on its neighbours, it is probably nullable too. If so, a record without an opening price throws at that cast, and the order never reaches the list.

I'll apply the same `== null ? 0 :` pattern to `开盘价格` so the three operands are treated alike. I'm not using `?? 0` or `GetValueOrDefault()` because the inline ternary keeps the expression consistent with the existing style. `出库价格` is also cast directly in the condition. That may need the same care, but I'm leaving it alone for now. A test should cover a record where 开盘价格 is null, 出库价格 is non-zero and 浮动差价 and 涨跌差价 are set. It should check that the result equals 浮动差价 minus 涨跌差价 and that the order is added.